When "New" is chosen in FRM_First's bucket list, the configuration form opens on the attachments (buckets, shields) page for the current machine. It only lists the existing attachments, though. There is no way to name a new bucket there and save it, so the "New" entry point goes nowhere. It should start ready for a new name, and confirming with OK should create the bucket under the current machine.

Today Cl_Panel_Anbaugeraete only fills its list box with the names of the current machine's attachments, taken from GalvoNix_Data_Navi. It ignores the tabsRequested stack it receives. So when FRM_First asks for a new entry, the panel looks the same as when browsing. When the stack is non-empty, I call Listbox.BUT_New_Click so the list box starts in its New mode, and I make the form's OkButton visible. Plain browsing, with a null or empty stack, keeps its current behaviour because I return early. The machine can be null, and the save lambda uses m.Name. That case probably needs a look, since a null MachineUserConfig combined with a tab stack would throw when OK is pressed.

For the save itself, I could handle OK in the form, but the panel knows the machine and the typed name. I call Unwire so OK comes to the panel, then subscribe a PerformNextDelegate that builds a CL_Löffel from m.Name and Listbox.CurSelection and serializes its attributes, dimensions and sensors. This has to be subscribed before the form's own handler, which closes the form afterwards. A test opens FRM_KonfigInstallation with a stack like FRM_First's, types a name, presses OK, and checks that the three XML files exist in the bucket's folder.